When a user picks several values for a multiple-choice field through its help (F4), the codes end up only in the box's hidden Tag, and the visible text stays the same. So the user sees nothing change. Saving and then reopening the document also loses the link: the help opens with nothing checked, even though the saved value is "R,A". After choosing, the field should show the selected codes. Saving should store them. Reopening the document should show them again, and its help should open with those entries checked.

Today CLS_PERFORMHELP seeds MultipleHelp.Seleccion from the TargetTextBox's Tag, falling back to an empty string when Tag is Nothing. It shows the dialog and then copies Seleccion back into Tag only. It never checks the dialog result. Text is never touched, so the user sees no change. SetDocumentNumber loads a document by setting txtField.Text from m_DocumentUI.GetText and leaves Tag alone. That means a reopened multiple field has its saved codes in Text but nothing in Tag, and the help opens with no boxes checked.

I'll fix both ends in the same style. In both places CLS_PERFORMHELP writes Seleccion into Tag, it will write it into Text as well, so what was picked is visible and is what gets saved. In SetDocumentNumber, when m_objField is Multiple, Tag will take the loaded Text. I'd rather keep Tag as the help's seed than have the help read Text directly. The help's seeding logic then stays as it is, and single-choice fields keep using Tag however they already do. The guard on m_objField being non-Nothing matters, because SetDocumentNumber can run before a field is bound.

The existing test asserted Tag but not Text after F4. I'll extend it. It should check that both Tag and Text read "R,A", that saving puts "R,A" in the header row's Colores column, and that two message boxes were shown. Then it reopens document 1, checks that the field shows "R,A", presses F4, and asserts that frm_AyudaMultiple has indices 0 and 2 checked.